The project class exposes its lookup methods under opaque numbered names such as vmethod_10, vmethod_12 and vmethod_13. Call sites in the simplify form, the map control, the flow-path builder, the expression parser and elsewhere are hard to read because of this. Nothing in a name says whether it searches one list or all lists, or whether it finds a node or a link. These methods should carry descriptive names that say what each lookup does, and every caller should be updated, with no change in behaviour.

FormSimplify calls project.vmethod_13 with a link list index and a shape name. It does this to resolve the link behind a short shape, and again after a join to reload the merged link from the resulting shape. While walking a series chain upstream it calls project.vmethod_10 with link.Node1 to resolve the upstream node of each link. Going by the call sites, vmethod_10 looks a node up by name across all node lists and vmethod_13 looks a link up within one typed list. vmethod_12 appears to search every link list, and vmethod_11 takes a type index. None of this shows in the names, so each reader has to work it out again.

I want the names to say how the search is scoped, because that is the real difference between these methods. So vmethod_10 becomes FindNodeInAnyList, vmethod_12 becomes FindLinkInAnyList and vmethod_13 becomes FindLinkInList. Where the purpose is clear I rename the neighbouring members too: LookupNode, LookupSubcatch, LookupRaingage, IsIdTaken and ConnectNetwork. I could wrap the old names in forwarding methods, but that keeps two vocabularies alive. A plain rename across every caller is cleaner, and the compiler will flag any call site I miss.

The change touches more than FormSimplify. PcswmmVectorLayer, AttributeNode, FlowPathBuilder, VariableBinding, FormMain and MapControl all call these methods and need the same update. In FormSimplify the null guards stay as they are: the shape-null check before GetName, the tLink null check, and the tBaseNode null and Marked check at the end of the walk. Behaviour should be identical. Tests should confirm that resolving a link by list index and name, and a node by name, still returns the same objects. They should also confirm that unknown names still return null, and that a series-chain walk still ends and queues its last node as before.